When the list view's DataContext switches to an ActionListViewViewModel more than once, the deduper view stacks another copy of its group style and another GroupIndex grouping each time. Duplicate sets then show up with nested or repeated group headers. Re-initializing should leave the deduper view with exactly one group style and one GroupIndex grouping, however often it happens.

Init runs on every DataContext change to an ActionListViewViewModel. Its doc comment says group styles, group descriptions and event handlers are added again each run. In the deduper branch it fetches the DeduperViewGroupStyle resource and adds it to GroupStyle without any check. It also builds a new PropertyGroupDescription("GroupIndex") and adds it to the default CollectionView's GroupDescriptions. Each later run therefore piles another identical style and another grouping level onto the view. I'll guard both adds. For the style, a Contains check works because FindResource probably returns the same shared instance each time. That still needs a look in case the resource is marked x:Shared="False". For the grouping, a reference check is useless because the description is new every run. So I'll look for any PropertyGroupDescription whose PropertyName is "GroupIndex".

I'm deliberately not clearing GroupDescriptions, since that could wipe grouping set elsewhere. Event handlers and the cloud view's group style still get re-added, so I'll reword the summary to say exactly that. A test should switch the DataContext twice in deduper mode and assert one GroupStyle entry and one GroupIndex description.